The tests that load cash slot 502 on their own keep private copies of data that the machine tests in MachinesMoreTests already define: the list of 502's coin icons, and the long string of scene nodes its components walk to. The two copies can drift apart. When one changes and the other does not, 502 can load in one suite and fail in the other for reasons unrelated to what the tests check. There should be one definition of 502's coin icons and node layout, used by both suites. Test behaviour and coverage must stay the same.

This file's WriteContent builds 502's scene by hand. It concatenates the twelve game-field cell pairs (icons_holder_i/slot_start_i and slot_end_i for i from 0 to 11), the welcome sound, the progress bar curtain and holder, the info button and the reel sounds. Then it adds 502's own nodes: the feature holder, the free-spin messenger and explosions, the mission panel and its text, the mini board, the power-up nodes, the average-bet text, the mission background and mission3/mission3s texts, the 29 map progress cells with their sound, and the coin-grab board's averageBet, minor, major, grand, background and 15 chips. The file also declares a private SweetToothCoins array, 22 ids from 20 plus 68 and 69. It uses that array for the scatterBucks reel infos in the start-game payload and for the value texts in icons.object.

MachinesMoreTests already has the same SweetToothCoins array. It also has a SweetToothNodes string that covers the feature holder through the map sound, and its WriteFeatureManagerMachineContent builds the same field-cell prefix inline. The duplication is not needed. The only 502-specific nodes this file has that SweetToothNodes lacks are missionPanel/missionBG2 and the two mission3 texts.

I'll make SweetToothCoins and SweetToothNodes internal in MachinesMoreTests. I'll also move the shared field-cell, welcome-sound, curtain, info-button and reel-sound prefix into a new internal FieldNodes string there, and WriteFeatureManagerMachineContent will use it. That method still appends 480's respin nodes and, for 502, SweetToothNodes, exactly as before. Its comment will drop the node list, which moves onto FieldNodes' summary. In this file I'll drop the private array. Both uses of the array will point at MachinesMoreTests.SweetToothCoins, and WriteContent becomes FieldNodes plus SweetToothNodes plus the three mission lines. I considered a shared base class or a helper that writes all of 502's content. But the two suites write different extra scenes (this one writes the InfoBoard popup and the icons' value texts), so sharing only the data keeps each suite's setup readable without a new abstraction.

The set of node lines written here stays the same, but the order changes. The mission background and mission3 texts now come last, and averageBet now sits before the map cells instead of after them. I need to check that Machine15.WriteContent and the scene loader don't depend on line order beyond parents coming before children. In the new order, miniBoard still precedes its background and chips, and missionPanel/missionTXT still precedes the mission3 texts, so parent-first ordering holds where it did before. Nodes with a type suffix, such as the MultilineBitmapTextNode and SoundPlayerNode entries, keep their suffixes inside the shared strings.

Making these fields internal widens their visibility only within the test assembly. Both classes are in the Game.Tests namespace, so qualifying them as MachinesMoreTests.SweetToothCoins and MachinesMoreTests.FieldNodes is enough. No other file should need to change. I should still search for any other private copy of the coin list or field-node prefix that could share the same source.

No new test is needed. The existing tests are the check: the 502 tests in this file that load from the lobby, run the respins with coin values, and post the power-up request, plus the feature-manager tests for 444, 480 and 502 in MachinesMoreTests, should all pass unchanged. If any of them fails to find a node after the refactor, that means the reordering or the merged string dropped or changed something, and it has to be fixed in the shared definition, not worked around locally.